The GateTasks enum, which selects the gateway connection task and its certificate, has several names for each value. PG is also PGTU, ttPG, ttPGP, getPGData and others. Backup is also OTU, OT and Market53500. None is also OV_Inf, News and getNSIModValue. Callers mix these freely, so readers cannot tell whether two names mean different tasks. I want each task value to have exactly one name, used the same way everywhere, with the gateway interaction behaving exactly as it does now.

In this file the ModesTaskType-to-GateTasks mapping falls back to GateTasks.OV_Inf. The acknowledgement sender looks up connections with GateTasks.OTU. It then branches on PGTU or PG to call SendPGAcknowledge, and on OTU or OT to call SendBackAcknowledge. Those names are only aliases: OV_Inf equals None (0), PGTU and PG equal 1, and OTU and OT equal Backup (2). Each two-name check therefore compares against a single value, but the code reads as if it handled two distinct tasks.

I am removing the aliases from the enum rather than marking them obsolete. Leaving them in place keeps the ambiguity alive in new code, and the enum's doc comment already describes 0..5 as distinct certificate kinds. Removing them also means the compiler flags every use of an old name. So every file that uses the aliases has to move to the canonical names. That includes the back-stroke and plan-graph readers, which use Market53500, ttPG and ttPGP, and MessageManager, which uses getNSIModValue and getPGData. Here the fallback becomes None, the connection lookup uses Backup, and the branches compare against PG and Backup.

The rename leaves both halves of each condition identical, for example PG || PG. That is redundant but harmless, and could be collapsed in a later cleanup. Because every replacement has the same numeric value as before, nothing should change in stored data or in how the gateway handles messages.

A test should check three things. An unmapped ModesTaskType still yields 0. A PG task still goes to SendPGAcknowledge. A Backup task still goes to SendBackAcknowledge, using connections obtained for the Backup task.